When every retry attempt of a repository operation fails, the final exception is swallowed. The caller only hears about it through the error callback, and the operation returns a null or default result as if nothing happened. The final failure, for example a duplicate-key save, should reach the caller as an exception so it cannot be silently ignored.

Today the retry loop in RepositoryExtensions catches each exception. On the last attempt it calls errorHandler with false, sets willRetry to false and falls out of the loop. The exception is never rethrown, so ScopeAsync and its relatives return null, and callers cannot tell a failure from an empty result. I want to rethrow from that final branch with a bare throw, which keeps the original stack trace, right after the callback has been told that no further attempt follows. Wrapping the error or returning a failure flag would change the signatures callers already use, so I am not doing that.

Because the method now exits by exception, the dispose at the end runs only after an attempt that succeeded. Its comment and the summary of ScopeAsync need rewording to match. A test should show that a DbUpdateException from inserting a duplicate Id propagates out of CreateAsync. The "true once saved" comment on the remove path elsewhere now holds too.